The gateway's gRPC component no longer builds against the shared libraries it uses. The virtual-channel reader, the proxy settings, the connection provider, the gRPC proxy start call and the media API enumeration have all been renamed or reshaped, and this file still uses the old names and signatures. I want it updated to the current APIs with no change in behaviour. The read timeouts, media-proxy selection and fallback, proxy start-up and service-shutdown message should all work as they do today, and log property names should stay the same so existing log queries keep working.

Right now this file calls `VdiVirtualChannel.Instance.ReadObjectFromJson` with a named `timeoutMs:` argument in several places. The auth command reads use 5000 ms, except the GetVersion path on NETSCALER STA, which uses 8000 ms. The create-proxy and init-proxy reads also use 5000 ms. The media-proxy branch checks `_proxyAdapter.ProxyInfo.EnableMineTraRpcProxy` and asks `ConnectionProvider.MineTraRpcProxy` for a proxy for the url. When the result is null or the same url, it logs the configured address and port and clears `ProxyAddress` and `ProxyPort` on the create-proxy packet. Later `_grpcProxy.StartProxy()` runs with no arguments, and shutdown sends `MineTraAPI.kMediaServiceShutdown` over the media service stream.

The shared code underneath has moved. The reader's parameter is now called `timeout`, so every named argument `timeoutMs:` fails to compile. The proxy settings and connection provider now expose `EnableC9MediaRpcProxy`, `C9MediaRpcProxy`, `C9MediaRpcProxyAddress` and `C9MediaRpcProxyPort`. `StartProxy` now takes a parameter. The shutdown constant lives at `C9MediaAPI.C9MediaAPI.kMediaServiceShutdown`, a type nested under a same-named namespace or class. That double name looks odd, but it is how the symbol resolves, and I'd rather spell it out than add a using alias that could clash with other names in this file.

I want a rename-only update that keeps call sites and values intact. For the reads I keep the named-argument form and just rename it to `timeout`, with the same 5000 and 8000 values. Switching to positional arguments would also compile, but the name makes the number's meaning clear at the call site. I still need to confirm that `timeout` is still in milliseconds, because a silent unit change would turn 5000 into something very different. If the unit changed, the right fix is to convert here, not to keep the literals. The surrounding comments describe the race between the 5000 ms `Task.Wait` and the 5000 ms read. They also mention the 10 s delay around the 8000 ms read. Those comments only stay true if the unit is unchanged.

`StartProxy(0)` needs more care than the others. I'm passing 0 on the assumption that it reproduces the old no-argument behaviour, probably a default port or "pick automatically". I need to read the new signature to be sure 0 means that and not a literal port 0 that fails or binds somewhere unexpected. If it does mean something else, I should pass whatever gives the old behaviour. The failure handling stays as it is: a false return still throws "Failure to create gRpc client proxy."

Some names deliberately stay the same. The log properties `mediaProxyConfigured`, `mineTraRpcProxyAddress` and `mineTraRpcProxyPort`, and the local `mineTraProxy`, keep their names. Renaming the log keys would break dashboards and searches for no functional gain. Only the values they read from move to the new members. Other files referencing the old names are being updated separately. I should search the project for any remaining `timeoutMs:`, `MineTraRpcProxy` or `MineTraAPI` uses so the build is clean overall.

For verification, the main check is that the project compiles. After that, a test of the media-proxy branch with the flag on should show the proxy address being used when one is returned. When none is returned, or it equals the url, the test should confirm the packet's address is "" and port is 0 and that the log still has the same property keys. With the flag off, the branch should be skipped. A shutdown test should confirm that the API value written to the request stream equals the one sent before. Where the channel can be faked, I'd also check that the auth read still times out at about 5 seconds and the GetVersion read at about 8.